When a vanilla version is installed a second time, the copy gets an id ending in "#", for example "1.20.1#". Launching that copy fails: the game does not start properly with the right player and version. Copies whose id contains "#" should launch just like the original version.

Right now the launch code writes every JVM argument on its own line in the launch.args file and passes that file to Java as @launch.args. This keeps Windows from stripping quotes off the command line. An argument gets wrapped in double quotes only when it contains a space. Java's argument-file parser treats a "#" outside quotes as the start of a comment. So any argument carrying the id "1.20.1#" is cut short at the "#", and the rest of that line is lost. That probably mangles the version name and maybe the paths that include it.

The fix is to extend the existing quoting condition so an argument with "#" is also quoted. I'm not escaping the character or switching to a different way of passing arguments. Inside quotes, "#" is taken literally, and the space check stays as it is. I'll add a short comment saying why "#" needs quoting.

A test should install 1.20.1 twice and confirm the copy's id is "1.20.1#". It should then launch the copy and check that latest.log has both "Setting user: Alex" and "Minecraft version: 1.20.1#".